After a project is renamed, its stations can no longer be found under the new name. A second problem shows on Mono: the lower pane of the left splitter is squeezed so small that its three buttons are hidden. Renamed projects should still show their stations, and the buttons should stay visible.

The rename handler only sets nodeSelected.Text to strName. The node's Tag probably holds the path of the project file, which has the form StartupPath\Projects\<name>.txt. After a rename, the file on disk is Site2.txt, but the Tag still points at Site.txt, which no longer exists. Anything that reads the project through the Tag, such as the stations lookup, then fails. I will rebuild the Tag from strName in the same way the path is built elsewhere. I should still check how the other places build that path, so both stay the same. The rename test should assert that GetStations("Site2") returns "STN1" after the rename.

For the splitter, Mono lays out the docked splitLeft before its size is known and shrinks Panel2 to its minimum size. Changing SplitterDistance alone does not stop this. Setting Panel2MinSize to three times outlookMain.ButtonHeight plus 5 keeps the three buttons visible. It has to be set before the SplitterDistance adjustment and before the splitter is fixed.